The Knowledge Plan app service still imports classic ASP.NET and EF6 namespaces: System.Data.Entity, System.Web.Mvc and System.Web.WebPages. It needs to compile against ASP.NET Core and EF Core along with the rest of the WeLib services being ported. Until then the migration cannot build.

The plan service sits in WePlatform.WeLib.Knowledge.Plan. It pulls async query extensions from System.Data.Entity and probably builds SelectListItem lists from System.Web.Mvc. It also relies on System.Web.WebPages, most likely for a string helper such as IsEmpty. None of these exist on ASP.NET Core, so the file breaks once the project targets it. The sibling services (Behavior, Scene, Knowledge) are being moved the same way, and I want Plan to match them. For that I use Microsoft.EntityFrameworkCore for the query extensions and Microsoft.AspNetCore.Mvc.Rendering for SelectListItem.

The WebPages string extension needs a replacement. I can take it from IwbZero.ToolCommon.StringModel, which the other services already import, rather than writing a local helper. I still need to check that its method names and null/whitespace semantics match the old calls. If they differ, those call sites have to change as well. EF Core Include and async behaviour may also differ from EF6, so each query should be re-read. A build plus a GetAll and GetSelectList smoke test should confirm filtering and the select list still work.